The paging buttons on the custom drag panel misplace the panel when it is not at the scene origin. If the panel sits under a scaled UI root or is offset vertically, pressing next or previous springs it to the wrong place. The vertical offset drifts and the horizontal target is off. Paging forward and back across several pages should land exactly on each page and keep the panel's own vertical position.

Right now the next and previous handlers in CustomDragPanel build a bump vector from the target page's local x and z, but take its y from the panel's world position. They then call SpringPanel.Begin with the panel's world position minus that bump. SpringPanel works in local space, so mixing in world coordinates breaks down under the UI root. That root scales by 0.0025, and any panel with a local offset gets a wrong target. The y part is worst. Subtracting world y from world y zeroes it, so the panel's local offset is lost. Instead I'll keep y out of the bump entirely. The target becomes the panel's current local y with x and z set to the negated page position. Both directions need the same fix, since they share the bug.

The existing test only covers one step forward with the panel at the default position, so it can't catch this. I'll extend it to use three pages spaced 400 apart, with the panel at local y 30 and unit scale. It steps forward twice and asserts (-800, 30, 0), then back twice and asserts (0, 30, 0). That pins both directions and the preserved y.